The names in the score scene's counting code are misleading. The field that holds the round's bean count, which counts down while the labels animate, is named as if it were a test value. The coroutine that delays the start of the count-up carries a name claiming it waits one second, but it actually waits half a second, as the comment beside the call says. Anyone reading or editing this script is pushed toward the wrong idea about what these pieces do. The names should match their real purpose and timing, and behaviour should not change.

Right now `Start` reads `ROUND_BEANS` into `testBeansCount`, shows it on `beansLable`, and starts a coroutine by the string name "waiting1Second". That coroutine yields `WaitForSeconds(0.5f)`, sets `isStart`, and calls `finishCounting` at once if there are no beans. `Update` then takes 10 off the bean count every frame and steps the coin label up by one. It also skips straight to `finishCounting` on a tap while beans remain. `finishCounting` zeroes the bean count so that neither branch runs it a second time. Nothing in this is test code. The "test" prefix reads like a slip for "text", which fits the sibling field `textCoinsCount` that drives the coin label. The "1Second" name simply disagrees with the 0.5f wait and with the Chinese comment at the call site, which says the delay is 0.5 seconds.

I'll rename the field to `textBeansCount` so it pairs with `textCoinsCount`. I'll rename the coroutine to `waitingHalfSecond`. I thought about changing the wait to a full second to match the old name, but that would change how the scene feels, and the comment already records half a second as the intended delay. So the name is what's wrong, not the number.

The coroutine is started with a string, `StartCoroutine("waiting1Second")`. The compiler will not catch a mismatch between that string and the method name. The method declaration and the string argument have to change together, or the coroutine quietly never starts. If it never starts, `isStart` stays false and the no-beans early finish never happens. Every use of the field has to be renamed too: the declaration, the assignment and label text in `Start`, the check in the coroutine, both checks in `Update`, the decrement, the `<= 0` completion test, the label update, and the reset in `finishCounting`. The field is private by default, so probably nothing outside this class touches it. It is still worth searching the project for any other `StartCoroutine`/`StopCoroutine` strings or `SendMessage` calls that name the old coroutine.

Behaviour should be identical afterwards, and a check should confirm that. In the score scene, the count-up should begin after half a second. A round with zero beans should finish immediately once the wait ends. A tap during counting should jump to the final totals. The bean label should decrease by 10 per frame until `finishCounting` sets it to 0.